DolbyController has a few spots that are harder to read than they need to be. It enables the default Dolby profile with a bare magic number. It has a redundant ternary that maps a boolean to itself. It has an unnecessary cast on an instantiated prefab. This is part of a wider readability cleanup, and the behaviour must stay exactly the same.

When initialization succeeds, DolbyController sets IsInitialized and IsTurnedOn, then calls setProfile(2). A reader cannot tell which profile 2 is without looking it up. A DolbyProfiles enum already exists, and its GAME member is the intended default. So I pass (int)DolbyProfiles.GAME, which keeps the int argument that setProfile takes. I still need to confirm that GAME really maps to 2 so the selected profile does not change. In the swipe handling, isSwipingUp is set from a comparison wrapped in "? true : false", which adds nothing. I assign the result of Mathf.Sign(dot) == 1f directly.

When the status text mesh is created, Instantiate is called on statusTextMeshPrefab and the result is cast to Transform. That cast is only redundant if the prefab field is typed as Transform, because then the generic Instantiate already returns a Transform. I should check the field's declared type before dropping the cast, otherwise the assignment will not compile. The HelperFuncs.Assert null check that follows stays as it is. None of these edits should change behaviour. A quick test is that the game profile is still active after init and that swipe direction still toggles the same way.